The private flag in CharacterSpriteController is named doAnything. The name gives no hint of what it tracks, and when true it actually stops Animate from doing anything. Give it a name that says it marks a snapshot animation in progress, so readers don't misread the guard in Animate.

Right now the private bool doAnything starts false. The snapshot-entry method sets it true, and the comment there says this blocks Animate so Update cannot flip the sprite or restart running during the snapshot. ExitSnapshotAnimate sets it back to false. Animate only does its work when the flag is false, so the check `!doAnything` reads as "if not do anything" while it really means "if no snapshot is playing". That inversion invites mistakes the next time someone edits the guard.

I'll rename the field to isSnapshotPlaying and update all four places it appears: the declaration, the check in Animate, and the two assignments. Behaviour stays exactly the same: same default, same set and clear points, same triggers and scale changes. I'm not splitting it into separate states or moving it to an animator parameter, because the flag only marks the snapshot window and a rename is enough. The field is private, so nothing outside the class depends on the name. No test is needed beyond confirming Animate is still suppressed between entering and exiting the snapshot.